When a barcode element's value is neither 8 nor 13 characters long, generating the PDF throws and the whole document fails. A single bad barcode value should not break the document. Such a barcode should simply be left out of the output, and the rest of the page should still render normally.

Right now CreatePrintableElement switches on barcodeValue.Length. It creates an Ean8BarCode for 8 characters and an Ean13BarCode for 13. For any other length pdfBarCode stays null. The code after the switch then carries on with that null, and the existing comment says as much: it throws. So one malformed value kills the whole render. I want the method to stop right there and return null for unsupported lengths. That is better than building a half-initialised object or throwing a clearer exception, because the wanted outcome is "draw nothing" and not "fail louder." I'll say so in the returns doc comment, so callers know null is now a real result.

The caller that adds the result to parentPrintableElements currently adds it without checking. It needs a null check so no null entry ends up in the list. Any other callers of PdfBarCodeCreator probably need the same look. Tests should pin down three cases: lengths 8 and 13 still produce barcodes, other lengths such as 0 or 12 return null, and the document renders with that element skipped.